Many property-name getters across the scene graph chart code, such as PreferredName, InvariantName, LanguageName and CultureName, build a PropertyName, store it in a throwaway local, and then return it. This boilerplate is noisy and inconsistent from file to file. The getters should return the value directly so they are simpler to read, while what callers receive stays exactly the same.

Right now each of these name getters constructs a new PropertyName from GetQualifiedPropertyName with a key like "preferred", "invariant", "language" or "culture". It assigns the result to a local (propName, name, pName or _result, depending on the file) and returns that local on the next line. The local is never read anywhere else, so it adds nothing. The same pattern appears across the Core, Nodes and Events namespaces and the Symbol class, including both fully-qualified and short PropertyName forms.

The fix is to return the constructed object straight from the getter in every spot. I'm not adding caching: a new instance is still built on each read, so behaviour and allocation stay identical. Some getters keep their existing comment about that. Using an expression-bodied property would be terser, but it would reformat far more code and mix styles, so I'll keep the get blocks and their odd indentation as they are. I'll also leave the calls through base.GetQualifiedPropertyName unchanged. No new test is really needed. Existing tests that check each getter returns the expected qualified name should still pass.